The commander code passes bare integers such as 524293 and 524294 to SetGameworldStatusValue. This hides which gameworld status value is being set and makes mismatches easy. These calls should refer to the status values by name, matching the rest of the commanders code, with no change in behaviour.

Two calls in this commander pass raw IDs. When the poison spawn starts, it sets status value 524293 to 1, which a comment says marks the poison event as started. When a contamination step completes, it increments ContaminationLevel and, if the level is between 0 and CONTAMINATION_LEVELS, writes it to 524294. Elsewhere in the commanders the same IDs appear too, now by name: another commander resets StatusValue_2 (524294) to 0 when all guards are dead, and the alarm code uses AlarmLevel (524289). So a raw number here has to stay in sync with those names by hand.

I'll use the named members from GameLogicIDs, StatusValue_1 and StatusValue_2, instead of declaring local constants. That way every commander shares one source of truth. It also matches how the other files now refer to 524294. The names are generic, so they add little meaning beyond the number, but they still give one place to look. The values passed and the range check stay the same. I need to confirm that the alias to GameLogicIDs resolves in this file, and that those members really carry 524293 and 524294. A test should check that the same status IDs are written as before.